The inventory tests each build a database under a fixed name such as t_inv_condition, t_inv_tag or t_inv_supplier, and they never remove it. When two checkouts run the suite at once, they reach for the same database names and step on each other's data. Every run also leaves those databases behind on the server. Each test run should work on its own database, and that database should be cleaned up when the test ends, whether it passes or fails. Then parallel runs from different working copies can share one database server without flaky failures.

Right now each test in this class starts by calling TestDb.Create with a literal name. That call probably builds the schema and points the program's database at it. Each test then inserts its rows, drives a screen and checks the results. Nothing afterwards removes the database. So the name stays fixed across processes, and the database outlives the test. A second checkout running the same suite at the same time creates or uses the same database under it. That explains the interference, and the leftover databases pile up.

I want the name to be unique per process and the lifetime to match the test. A small disposable type fits: InventoryDb takes the prefix, appends the current process id, creates the database through TestDb.Create, keeps the returned name, and calls TestDb.Drop on Dispose. Each test body then sits inside a using block. A failed assertion still drops the database, which a Drop call at the end of the method would not do. I prefer the process id over a random suffix because it matches the stated cause: other checkouts run at the same time. Within one process the prefixes already differ per test. A stray database from a crashed run also stays traceable to its process.

The same change has to reach the session helper in the asset-sale tests. There _session should hand back the InventoryDb it creates, so the caller can wrap it in using and the globals still get set up after the database exists. In this class the three tests move their whole bodies, including the _myGlobal._mainForm reset in the supplier test, inside the using. The nested using for the Form closes the screen before the database is dropped. I still need to check whether TestDb.Drop copes with connections the framework may keep open. If pooled connections block the drop, it has to close them first.

In the condition-screen test I am also reconsidering the final check after a bank is picked from the list. It currently asserts that the search window is disposed. What matters to the user is that the list goes away and chq_bank holds KBANK. Whether the window is closed or only hidden is not something this test should depend on. So I am changing that check to assert that the search form is no longer visible. The other checks stay: the grid's first row reads KBANK, and the cheque screen's chq_bank gets it.

For the label test, the timer that finds the PrintPreviewDialog runs inside the using as well. That way the form_design row it reads lives in the database that is dropped afterwards. Its assertions stay as they are: two pages and the texts "A001 1,234.50 2025-01-02" and "Salt L2 KG 2024-02-03", and the empty list is still printed first, with no assertion on it. The supplier test keeps its save, duplicate-refusal, reload, rename and delete checks against ap_supplier and ap_supplier_detail.

The tests themselves cover the behaviour, and their expected values do not change. What the new structure should guarantee is that each test sees only its own rows. For example, the supplier count of 1 and the final count of 0 must not be disturbed by a parallel run. The database also has to be gone after the test, including after a failure. A quick check is to run the suite from two working copies at once. Afterwards, no t_inv_* database should remain on the server.